Achievement checks across the gimmick and gacha scripts compare the stored status against a bare 0, sometimes with an int cast. That hides what 0 means. The checks should read as "still locked" in named terms, so the popup condition is clear and consistent everywhere.

In GimicZombi, both destruction paths call brokenObject and then raise the unlock popup for moc.brideto.achiv.heli_to_zombi when UserData.loadAchivementStatus returns 0. The 0 stands for "not yet unlocked", but nothing at the call site says so. The same literal also appears in the other gimmick classes, in GimicParent's zombi/car checks, and in the gacha checks, where it comes with an explicit (int) cast. That cast suggests the loader already returns an enum type. Comparing directly with that type's locked member, Consts.AchievmentStatusType.Lock, removes the magic number and the cast together.

Behaviour should stay the same only if Lock has the same underlying value as the old 0. I still need to confirm that in Consts. I'll change both zombi paths and every sibling call site together so no raw 0 is left behind. A test should pin down that the popup appears for a locked achievement and does not appear once its status changes.